Two title-menu problems. First, toggling the fullscreen checkbox in Options does not reliably save the new state: the stored "FullscreenD" value can disagree with the mode the player just picked. The in-game options overlay has the same issue. Second, once the game has been finished, the extra title buttons still react to clicks while Options is open. The saved preference should always match the chosen mode, and hidden buttons should ignore clicks.

In `main_menu`, the fullscreen button sets `Screen.fullScreen = !Screen.fullScreen`, calls `SetResolution` with `Screen.fullScreen`, and then reads `Screen.fullScreen` again to decide whether to write 1 or 0 to "FullscreenD". The engine probably applies that property late, so the read-back can still return the old value and save the wrong one. I'll compute the new state once into a local and use it for the property, for `SetResolution` and for the pref. `ingame_buttons` has the same pattern and gets the same fix. The current test only expects 1, so it depends on how the runner starts. I'll record `windowed = !Screen.fullScreen` before playing and assert the pair (`Screen.fullScreen`, pref) equals (windowed, windowed ? 1 : 0). The battle-screen options test gets the same check after clicking its checkbox.

The `game_final_done == 1` block in `OnGUI` draws its buttons no matter which panel is open. I'll require every menu flag to be false: `start_game`, `resume_game`, `exit_game`, `options_game`, `do_menu`, `credits_game`, `quick_game` and `endless_game`. I'll add a replay with the finished-game save: open Options, then click 880,460 (the spot that starts quick play in the earlier run) and 880,340, which lies inside the hidden 761,293 rect. The test should find no "prefs Ending" in the log and `quick_game` still false.